The request timeout only applies until response headers arrive. If the server sends headers and then stalls while streaming the body, the call hangs past the timeout. Body reads should also be cut off at the timeout and reported as a timeout error (eTimeOut), without retrying.

Right now the `cts` token covers the send, so headers arriving late is caught as `OperationCanceledException` and turned into an eTimeOut manual error return without retry. After that, `ReadRawRestReturnAsync` or `ReadRestReturnAsync` read the body with no link to the token. A slow or stuck body therefore ignores the timeout. Threading the token into both readers would mean changing their signatures and possibly the stream calls inside them. Those readers probably depend on `ReadAsStringAsync` or similar, which may not take a token on the target framework. A simpler fix is to register a callback on `cts.Token` that disposes the response for the length of the read. That aborts the underlying stream.

The catch is that disposal surfaces as some arbitrary exception, likely `ObjectDisposedException`, `IOException` or `HttpRequestException`. It does not surface as a cancellation. So I add a catch for any exception filtered on `cts.IsCancellationRequested`, mapped to eTimeOut. It must sit after the `OperationCanceledException` catch and before the `HttpRequestException` catches, so a timed-out read is not misclassified as a name-resolution failure or retried. The registration is disposed when the read finishes, so a late timeout cannot dispose a response that is already consumed. A test should stall the body after headers and expect eTimeOut with no retry.